The display-format enums for hour, elapsed-time and day settings have member names that don't say what they do. ePFDayFormat.e24Hours actually hides the day count. eShort and eGeneralHours are vague, and the leading-zero names are inconsistent. Rename the members so each one reads as the behaviour it selects, keeping the monitor formatting behaviour exactly the same.

The monitor code casts a stored format object to ePFHourFormat, ePFTimeFormat or ePFDayFormat and switches on it. It then calls DateTimeVarViewer.SetDefaultFormat or TimeInStateVarViewer.ShowLeadingZeros/ShowDays. The members read poorly. ePFDayFormat.e24Hours leads to ShowDays(false), and it collides in meaning with ePFHourFormat.e24Hours. eShort maps to the system "t" pattern. eGeneralHours maps to the 12-hour "h:mm tt" pattern. I want names that state the outcome: eSysDefault, e12Hours, eLeadingZero/eNoLeadingZero, and eHideDay/eShowDay. This is a pure rename. Each case keeps its current body, and ePFHourFormat.e24Hours stays as it is.

The enums are probably defined in another file, so they need renaming there. Every other reference also needs updating: option dialogs, combo-box population and settings code. One thing to check is whether these values are persisted by name rather than by number. If settings serialize enum names, old stored values would fail to parse after the rename. So I should keep the numeric values unchanged and check how the settings are stored. A test should load each stored integer value and confirm it drives the same viewer call as before: "t" for the default, "h:mm tt" for 12 hours, and the same leading-zero and show-day flags.